The 20-file upload cap is hard-coded as a bare literal in several view models, both in the check and in the alert text. The limit should be defined once, so that changing it updates every screen's trimming and its alert message together.

In this method, the code compares Attachments?.Count plus selectedFiles?.Count against the literal 20. It works out the remaining slots as 20 minus the current count and trims the selection to that number. It also formats AppResources.UploadLimitAlert with 20. The images view model repeats the same literal in its own trimming, its placeholder checks and its menu guard. If the limit changes in one place and not another, the screens disagree, or the alert states a number different from the one enforced. I am replacing each 20 with ConstantVariables.MaxUploadLimit. While I'm at it, I am doing the same for the repeated toast duration and total-amount literals elsewhere.

The behaviour has to stay identical. The comparison stays strictly greater-than. When Attachments is null, the lifted sum is null, the condition is false, and nothing is trimmed. A negative remaining count still skips the Take. Tests should check that the alert text shows the constant's value and that trimming occurs exactly at the boundary.